The context menus in the analysis table code are hard to read. Each menu builder gets part of its items through a shared helper that takes two true/false flags, so a call like (list, true, false) says nothing about what actually lands in the menu. Nobody can see the full item list of a menu without jumping to the helper and working out its branches. I want each menu builder to spell out its own items in order, so the menu contents are visible where the menu is built. The items, their order and the separators must stay exactly as they are today.

Today AddQuoteAndBlockItems takes a list and two booleans. When quote is true, it appends 走势图 (MarketTrend) and 深度资料 (DepthData), followed by a separator through AddLine. When block is true, it appends 保存为板块 (SaveBlock), 加入自选股 (AddSelf) and 导出Excel (ExcelExport). It has three callers. The first, inside the isQuoteItemVisible check, passes (true, false). The same method later passes (false, true) after the 清空 item and its separator. A third, shorter builder passes (true, true). No caller needs the flags to vary at run time. Each one picks a fixed half or both, so the flags only hide which items are meant.

I'm replacing each call with the item additions written out in place and deleting the helper. A helper that switches on two booleans really does two jobs. I considered splitting it into two parameterless helpers, one for the quote items and one for the block items. But each group is only a few lines, and the point is to show the menu's contents at the call site. Two more named helpers would still send the reader elsewhere. Inlining repeats the quote and block groups once each, which I accept for short, declarative item lists. This is a different call from the one being made in the data core, where the dictionary projection in GetSelfStockCodeDict and GetCombineStockCodeDict is real logic and moves into a shared CodesOf. Menu item lists are content, not logic, so there the duplication costs little.

The details that must not move are where the separator sits and how the later steps interact with it. In the first menu, the quote group and its trailing AddLine must stay inside the isQuoteItemVisible block so a hidden quote section adds no stray separator. The block group must still come after the existing separator and before the forbidModes filter. That way RemoveAll still strips forbidden SaveBlock, AddSelf or ExcelExport entries, as it only removes Text items. Show already drops a trailing Line item, and that behaviour stays. No other file should call AddQuoteAndBlockItems, since it is private and static, but I'll confirm that it compiles away cleanly.

A test should build each menu and pin down the exact sequence of MenuItemMode values and Line entries. It should cover both values of isQuoteItemVisible and a forbidModes set that names a block item. The expected sequences should match today's output exactly.